When the player presses Special with no special attacks left, nothing happens. Once the score reaches a threshold, the game should award an extra special attack and log that it was granted. Players who build up score are rewarded instead of being stuck at zero uses.

Today the test runs the special attack twice, and then a third press of Special after waiting leaves PlayerController.SAC at 2 with no effect. I want score to be able to earn another special. The plan is that when score is high enough, the game grants one more special. A log entry "special_granted" goes into the output that Run returns, so the test can assert on it directly rather than guess from the counter alone. The test sets GameManager.score to 100 before pressing and expects SAC to become 3. I still need to work out the exact threshold and where the check lives, probably in GameManager or PlayerController.

Edge cases matter here. The grant has to happen only once per threshold crossing, so the score is not re-checked on every frame and SAC does not grow without bound. It also should not restart a special attack that is still running. The test should keep confirming that inSpecialAttack ends after 2.1 seconds and that the Clock fill drains. CloudVariables handling probably stays unchanged.